When many elements are added through the Add button, a new row past the visible height of the elements table is not scrolled into view, at least under Mono. The user cannot see the row just added. Each new row should be brought into view as it is added.

The grid wrapper already makes up for Mono's FirstDisplayedScrollingRowIndex, which only stores the number it is given. The wrapper scrolls to that row at the next paint and stores the user's own scrolling back. Mono's FirstDisplayedCell behaves the same way: setting it does nothing visible. Probably the add-element path, or the selection of the new row, relies on that property to bring the row into view, so the row stays off screen. I would rather not change every caller. Instead, in OnPaint I remember the last FirstDisplayedCell. When it has changed and is not null, I set FirstDisplayedScrollingRowIndex to that cell's row, and the row scrolling that already exists then does the rest. A null cell is skipped, and the code after it already ignores a row index that is out of range. The class comment also needs to name FirstDisplayedCell.

In the test, I add a row so the table holds five rows and check the count and that R2 is selected. Then I invoke button_addElement_Click thirty more times, which is well past the table's height, and pump messages so a paint happens. The test asserts that the bottom of the last row's display rectangle lies between 1 and the grid's client height, which means the last row really is on screen.